The device manager shuts itself down even though the main application that started it is still running. This happens when the owner's process name, as other processes see it, differs from the name it was launched with. The manager should stay alive for as long as its owner process actually exists.

timerCheckActive_Tick runs every 1000 ms. It counts the owner as alive only if Process.GetProcesses() has a process whose Id equals _startArgument.OwnerProcessId and whose ProcessName equals OwnerProcessName. The name test was meant to guard against a reused id. But another process can see the owner under its runtime host's name rather than the name passed in the start argument. When that happens the check fails on every tick, and the manager goes on to its shutdown path while the owner is still running.

I'm dropping the name comparison and keeping only the id match. An alternative would be to compare against a list of possible host names, but that is fragile and depends on how the owner happens to be hosted. The cost is accepted: if the owner exits and the OS reuses its id, the manager lingers. OwnerProcessName is probably unused after this, though other code may still read it, so I'll check before removing it. The doc comment needs updating too. A test should show that an owner alive under a different name keeps the manager running, and that a missing id still triggers exit.